The end-to-end test of another node's instrument panel stops as soon as the panel appears. It never checks what the user actually sees there. Extend it so it confirms four things. The panel's first display matches the reading shown in the tree. Every visible group in the monitoring bar opens without raising any message. The open groups are exactly the monitoring, history and HACCP views, since the instrument is read-only with no commands, clock or cycles. The display keeps following later readings once the history has finished loading. This protects the read-only remote-instrument experience from silent regressions.

Today the polling helper checks the step predicate first and only then looks at the deadline. A step that keeps returning false still ends at the deadline. But a step that does real UI work, like selecting groups or answering message boxes, runs one more time even after the time has run out. I'll put the `DateTime.Now > limite` check first so an expired wait stops without running the step again. This matters now because the step is about to do much more than find a control.

In the panel test, the step currently returns true once a visible `pnlStrumento` sits in `pnlWork` and it has counted `Misure`. So nothing is said about the display, the groups or the history. I'll turn it into a two-phase step. On the first pass it records three things: the text of `wt_lblMis1`, the matching `Misura` with `nrDisplay == 1` formatted as "#0", and the tree node under the instrument whose text starts with the measure name. That tree text should be "Nome = Valore UdM". Then it walks the visible groups of `wt_MonitoraggioStrumento` and selects each one. The selection goes through `AlnoTiaPanelsTests.RispondiMessaggi` so any dialog gets captured rather than blocking. A group counts as opened when its container is visible and contains a visible control. The step then returns false so polling continues.

On later passes, once something has been opened, I wait for the history panel's worker to finish. I reach it through the private `pnlStorico` field and its `wt_lavoratore` BackgroundWorker, and keep polling while `IsBusy`. Then I read the display again and hold off until `wt_lblMis1` changes from the first value. That proves the display follows new readings rather than freezing after the history loads. Last, I grab the `DataSource` of `wt_ElencoGrandezze`. It should be set whether the instrument has quantities or the list says there are none.

The HACCP group only appears if the device allows it and has it enabled. So setup sets `HACCP_CONSENTITO` and `HACCP_ABILITATO` to 'S' on the seeded device, and the finally block resets them to 'N' next to the existing node timing reset. That keeps the database as other tests expect to find it. Reaching private fields by reflection is brittle. Still, the alternative would be making panel internals public just for a test, and the test already uses reflection for `pnlWork` and `GestioneMonitoraggio`.

One edge case is the value formatting. The label uses whole-number rounding, so the comparison uses `ToString("#0")`, while the tree node uses the raw `Valore`. Another is timing. If readings don't change before the deadline, `seguente[0]` stays equal to the first value and the later asserts fail rather than hang. Since `T_EV_VELOCI` and `T_RINFRESCO` are set to 1, a new reading should arrive well within the limit. A third is the order of groups. I compare the opened keys as an ordered list, so it depends on the bar's group order.

The assertions pin down the following. The first label equals the formatted measure, and the tree text equals the expected "name = value unit". The later label differs from the first and equals the later formatted measure. The opened groups are exactly "Monitoraggio", "STORICO", "HACCP". No messages were raised, and the grid has a data source.